Two UI animations misbehave. A dialog whose effect is set up only to animate closing gets hidden at once when the player taps back, so the close animation never plays. Also, once a tip is dismissed by tapping its background, its fade keeps running, and when the same tip is shown again the old fade closes it early. Closing should animate, and a tip shown again should stay up.

When the back button closes a dialog, the controller probably checks whether the dialog's effect has an open animation, or uses an open-and-close mode, to decide whether to wait for a close tween. An effect whose mode is BaseEffect.UIAnimationMode.Close alone then gets deactivated right away. I want the close path to run the close tween whenever the mode includes closing, and to hide the object only when that tween completes. With the tip, tapping TipBackGround_Back hides the tip directly but leaves its fade tween alive. That tween's completion callback later closes the tip, even when the tip has since been shown again. Hiding a tip therefore has to kill or reset its fade. I prefer that to adding a guard inside the callback, because a stale tween should not outlive the close it belongs to. Where the tween handles are kept still needs a look.

I'll add tests. In the dialog test, I set DOTween.defaultAutoKill to false so the tween can be replayed, register a GameSettingDialog template that has only a Close mode, open it, and tap CommonBackButton. The test checks that the dialog is still active right after the tap and is hidden after 0.6 seconds. It resets autoKill at the end. In the tip test, I dismiss the tip, wait, show it again, run 1.5 seconds, and assert the tip is still active.